The serialization overrides in the model classes name their element type as the partially qualified Xml.XmlElement. That name resolves through whatever "Xml" is in scope, so it breaks or becomes ambiguous if another Xml namespace is reachable. The types should always resolve to the framework's XmlElement.

Here ToXml and FromXml in DigitalPostReceiverSystem, and the local element variable, use Xml.XmlElement. That only works because the compiler resolves "Xml" through System or an import. If some namespace called Xml becomes reachable from Model.DigitalPost, which is probably the trigger here, the name binds to the wrong place or becomes ambiguous. Then the overrides no longer match the base signature. Writing System.Xml.XmlElement in full removes that dependence on lookup. A project-level import alias would also work, but it hides the intent and can clash too. Full qualification keeps each signature self-contained.

The same pattern appears in the sibling model classes: Log, DigitalPostSenderSystem, TaxonomyType, the RoleForItemSearch entry and query, Formula, SimpleGrid and ExternalLookup. All of them need the same edit so that the overrides match the base class. Behaviour stays the same. What a test should pin down is that the project compiles and that a ToXml/FromXml round trip still works.